The Matrix class stores its dimensions in fields named i and j. Those names clash in meaning with the indexer's own i and j parameters and with loop counters, which makes the code hard to read and easy to misuse. The fields should say what they hold. Behaviour must not change.

Right now Matrix keeps its row and column counts in private fields i and j. The constructor assigns them from its rows and cols parameters, the copy constructor reads them from m.Rows and m.Cols, and the Rows and Cols properties return them. The indexer this[int i, int j] declares parameters with the same names, so inside it i and j mean indices and not sizes. That shadowing is legal, but anyone reading or later editing the class can easily confuse the two. I'll rename the fields to rows and cols.

In the first constructor the parameters are also called rows and cols, so I need this.rows and this.cols there. Renaming the parameters instead would push the naming problem somewhere else. The copy constructor's loops need their bounds updated to the new fields. The field-to-property mapping stays the same: Rows returns rows and Cols returns cols. The fields are private, so no other file is affected. Other members further down, such as operator*, may still use i or j as locals or use the fields directly, and I still need to check each one so that after the rename they refer to the meaning they intend. A test should build a non-square matrix, for example two rows and three columns, copy it, and check that Rows, Cols and every element match the original.